The Fahrenheit conversion uses two opaque constants, K1 and K2, so a reader has to work out from the comment what each one means. Readers should be able to tell from the code itself which number is the scale factor and which is the offset. Behaviour must not change.

The conversion getter multiplies TemperatureC by K1, which is 1f / 0.5556f (about 1.8, computed at float precision), adds K2 (32) and casts to int, truncating toward zero. The arithmetic is right, but the names say nothing about which constant is the Celsius-to-Fahrenheit scale and which is the offset. The comments explain it, but only if you read them. I am renaming the constants to FahrenheitPerCelsius and FahrenheitOffset and leaving their values, types and the float literals untouched. I am deliberately not swapping in 1.8 or rounding the result. That would change outputs such as 20 °C giving 67 rather than 68, and this task is a rename only.

The constants are local to the getter, so nothing outside it should reference them. Other changed files still need a look for anything that depends on this getter. A test should pin the current results: 20 °C gives 67, and -10 °C gives the value the existing expression produces. That way, any later edit to precision or truncation is caught.